The test comments in this game test class open with labels like "J9:", "J10's other branch", "J19a/b:" and "J19c refused:". Those labels point at some external numbering that a reader of the test file has no way to look up, so they add noise without adding meaning. Each comment should describe only the behaviour its test checks, in a plain sentence that reads well without the label. The test code, names and assertions stay as they are. The point is comments that make sense to anyone opening the file.

Each test method in this class, from WorldMapShowsMedalsStarsMeAndAFriend down to ShopTutorialPullIsFree, carries a comment above its [Fact] attribute. The comment describes the scenario, for example what the world map shows or what the gacha pull pays, but it opens with a tag such as "J9:", "J9 on map 2:", "J14 and J10's other branch:", "J19a/b:", "J19c refused:" or "J19d:". Nothing in the file says what these J-numbers refer to. They look like references to some outside list of journeys, and to someone reading the tests they are opaque.

The descriptive part of each comment already stands on its own. "The stage's missions from its stage file; Challenge takes a heart..." says everything a reader needs without "J10:" in front of it. So I want to drop the labels, keep the description, and leave every test body, name and assertion exactly as it is. This is a comment-only cleanup.

I could swap each label for a longer explanation of what J-number it was, or add a header comment explaining the scheme. But that keeps a dependency on something outside the file, and the method names already give each test a readable identity. Removing the prefix is cleaner and does not need anything outside this file.

Some labels carried extra meaning that the remaining sentence should still convey. "J9 on map 2" becomes "On map 2:", which keeps the distinction from the map 1 test above it. "J14 and J10's other branch" linked the no-hearts test to the Challenge test. Without the label, "No hearts shows the timer, Challenge opens the heart shop..." still makes clear that this is the path where Challenge doesn't load the game. "J19c refused" becomes a sentence that starts with the server refusing the coin pull, which is self-explanatory. Where the sentence now begins the comment, I capitalize its first word. The one exception is "x5 then x1 of +7 moves", which stays lowercase because x5 reads as a quantity marker. The multi-line comment above GachaPullsAndRetriesPayAndAddCopies only changes on its first line. The second line, "each pays on the server...", continues the sentence and stays untouched.

Nothing else has to change. The labels are not referenced by test names, traits or attributes in these lines. It might still be worth a quick search of the project for "J19" or similar, in case a doc or checklist mentions them.

No new tests are needed. Behaviour is unchanged, and the existing tests, such as the purchase test with its APaymentHelperDemo.testPaid reset in the finally block and the server.Stop() cleanups, keep running as before. The only check is that the file still compiles and the suite still passes, which it should, since only comment text changes.